In three places where an undeclared symbolic label produces the E0190 error (BRIVOBEX not possible), the code casts the identifier to IIdentXRefInfo just to read its cross-reference Locations. The cast looks redundant, adds noise, and hides the identifier's real type. Please tidy these spots so they read the locations directly, with no change to how the network number in the error is found.

Today, in each of the three E0190 branches, the code computes the network number by calling GetNetNumber(uid, ((IIdentXRefInfo)ident).Locations) and then builds an ErrorInfo with that number. The comment in the first branch says the network is found from the label's cross-reference locations. The explicit cast is the only odd part. Since I'm touching only this file, the plan depends on ident's declared type already exposing Locations, probably because it is IIdentXRefInfo or something derived from it. If so, the cast adds nothing and I can drop it, leaving ident.Locations in all three places. I'll make the same edit in all three so they stay consistent, rather than adding a local variable or a helper for something this small.

The risk I need to rule out is member hiding. If ident's static type declares its own Locations that shadows the interface member, or if IIdentXRefInfo implements Locations explicitly, removing the cast would bind to a different member or fail to compile. I still need to check the declaration of ident's type to make sure both bind to the same property. Nothing else should need to change. A test should pin down that an undeclared symbolic label outside BRIVOBEX still reports E0190 with the same network number and display name as before.